During a simulated call, the second job is launched by hard-coding a "mono" process with a temp file argument. That fails on systems without mono and ignores the configured XDG_CONFIG_HOME. The second job should start the same way as the other jobs, using the current config location, so the call test behaves consistently.

Right now, when tspCallBuffer's text turns to "0" while DuringACall is set, the handler works out the executable path from the assembly CodeBase. It then starts "mono" with that path, the literal "second", a fresh temp file name from IO.Path.GetTempFileName and the DuringACall value, and waits for it to exit. That ties the second job to mono being on the PATH. It also passes a throwaway temp path where the rest of the driver probably expects the config home.

I'll call RunJob with Environment.GetEnvironmentVariable("XDG_CONFIG_HOME"), "second" and DuringACall. That route is probably the one the other jobs already use, so the launch logic lives in one place and inherits whatever platform handling RunJob has. I still need to check that RunJob blocks until the job finishes, as WaitForExit did, because DuringACall is cleared straight after. I also need to check how it handles a null XDG_CONFIG_HOME. A test should pin down that the second job runs once, gets the call number, and that DuringACall is empty afterwards.